When I run the form under Mono and delete a record, the current record jumps past the one that follows the deleted row. The text boxes and the grid then point at different rows. Deleting should leave the next record current, as it does on Windows.

The ListChanged handler on DemoPREDBindingSource already works around one Mono difference. For an ItemAdded event whose row is a new DataRowView, it sets Position to e.NewIndex, because Mono's AddNew otherwise stays on the old record. Delete goes wrong in a similar way under Mono. After the row is removed, the current position moves one past the record that followed it, so it no longer matches the grid. Windows leaves the record after the deleted one as current. That record is at e.NewIndex of the ItemDeleted event, so the same assignment fixes it.

I plan to widen the existing OnMono condition to also accept ItemDeleted, with no IsNew check, since the deleted row can't be indexed. A separate handler or a fix at the navigator's delete button would split the platform workaround across places. I'll update the comment so it covers both cases. Deleting the last row probably needs a look, because e.NewIndex could then be past the end.

The test that deletes the second record should check that Original_IDTextBox and the grid's CurrentRow both show BX2003 before saving.